The tutorial model class AbstractTutorial does not compile cleanly. Its property-descriptor caching code relies on cache fields that the class never declares, and it carries a stale `BridaNia.HubEdition.RuntimeCommon` import. The class should build alongside the other model classes and keep its cached descriptors.

AbstractTutorial's comment says the descriptor array is built once on first access and cached, with the base descriptors ahead of the five tutorial-specific ones. That caching needs a per-instance `properties` enumerable and static lists for the specific, inherited and combined descriptors, and those members are not declared in this part of the class. The same fields are being declared in several sibling model classes (AbstractScriptDependency, Download, AbstractSubmitWidget and others), so I will follow that pattern and not restructure the caching.

I am also dropping the `BridaNia.HubEdition.RuntimeCommon` using. Other files now import `BridaNia.RuntimeCommon`, so the HubEdition namespace is probably no longer the right source here. I still need to check whether this file actually uses anything from RuntimeCommon, and add the new import if it does. Another partial part of AbstractTutorial might already declare these fields, which would cause duplicate-member errors, so that needs checking too. A test should check that the descriptor collection lists the base descriptors first, then the five tutorial ones, and that repeated access returns the cached list.